The score popup crashes when refreshing if a team has fewer tanks than there are score rows for that team. It throws InvalidOperationException from an empty queue. Refreshing should tolerate the shortfall and leave any unmatched rows showing their previous values instead of breaking the page.

RefreshData matches rows to tanks purely by order. For each item in StandardModel.MyTeam.Items it calls SetData(MyTeam.Dequeue(), item), and it does the same for OtherTeam. The doc comment already admits the flaw. If a team's queue runs out before the rows do, Dequeue on the empty Queue throws InvalidOperationException, probably because tanks were destroyed or removed since OnCreate built the rows.

The smallest fix is to stop iterating a team's rows once its queue is empty. I check Count before each Dequeue and break out, so the leftover rows keep their last values. I prefer this to TryDequeue-and-skip because breaking makes the intent explicit. Rebuilding or hiding rows would be a bigger behaviour change than this page needs. The doc comment has to change to describe the new behaviour. Ordering mismatches are still assumed, not fixed.

A test should refresh with fewer tanks than rows on each team and check that no exception is thrown, that the matched rows get updated, and that the extra rows keep their previous data.